The sprite animator mishandles a few timing cases. A large frame hitch can jump a non-looping animation past its end without ever finishing it. Queuing an animation behind a looping one that has already cycled cuts the current cycle short instead of waiting for it to end. Queuing behind a finished, paused animation never plays the queued one. Reversed animations also report the wrong time within the current frame and stop on the wrong frame. Queued and non-looping animations should start and end on cycle boundaries regardless of frame rate or direction, so gameplay timing stays predictable.

Update derives frame from the total timer, frame = (int)(timer * frameRate), and only sets didLoop when frame > 0 and frame % numFrames == 0. That exact-multiple test fails when one long step lands beyond the last frame, for example on numFrames + 1. When that happens, didLoop is not set on that step and a non-looping animation wraps around instead of pausing. Checking frame >= numFrames catches any overshoot. Because didLoop is sticky until the next SetAnimation, it does no harm that this check stays true once the timer passes the first cycle.

QueueAnimation sets looping to false so the current animation ends. However, if the current animation is looping and didLoop is already true, the next Update treats it as finished right away and switches mid-cycle. To make it wait for the current cycle to end, I reduce the timer modulo one cycle length (numFrames / frameRate) and clear didLoop. Wrapping the timer works better than adding extra state because frame and the loop test both derive from the timer. There is a separate case where didLoop is true and the animation is not looping. That animation has already finished and SetPaused(true) was called, so Update presumably never reaches the queue. Unpausing it lets the queued animation take over.

GetFrameTimerValue subtracts the start time of frame % numFrames. When reverse is set, frame holds the mirrored index, so the subtraction is wrong. Computing the frame start from the timer the same way Update does fixes that. The finished-hold also forces numFrames-1, which is the first frame shown in reverse, so it should be 0 when reverse is set.

The tests should cover a non-looping animation that ends after a single oversized step. They should also check the frame-timer value on a looping animation part way through a frame. Finally, they should check that a queue placed after a loop keeps the current animation until its cycle completes and then switches.